The weapon skin code holds a loaded Texture in a local named `mat`, and the weapon list code holds the equipped weapon key in `str_useSkin`. Both names are misleading, so readers mistake a texture for a material and a weapon for a skin. The names should say what the values really are. Behaviour must stay exactly the same.

In WeaponSkin, two methods load a skin texture with Resources.Load<Texture>("Entities/Textures/skin_" + ...). They keep the result in a local called `mat` and then assign it to sharedMaterial.mainTexture on each renderer in lis_MeshRenderer. In the second method this sits right beside mat_have_skin, a real material that is assigned to sharedMaterial. So `mat` next to `mat_have_skin` reads as if both were materials. I'll rename the local to `texture` in both places. In WeaponItem, `str_useSkin` actually holds GoodsManager.GetUseGoods(GoodsType.Weapon, "98k"), the equipped weapon key, and it is compared against temp_weapon.key. I'll name it `str_useWeapon` to match.

This is a rename of locals only, so no other code should depend on these names. I'm not touching the sharedMaterial writes, even though the comment warns that they change the material for every renderer sharing it. That is a separate behaviour question. A test only needs to confirm that skin textures and skin codes resolve as before.